The extension accessor class in Brushes.Framework has built up wrappers that nothing seems to call any more. These include several TextStyle getters and setters, all of the Thickness members, PanelButton2.Owner, Element2.HasChildren and the CssUnit members. The CssUnit members are the only reason the file imports Framework.Html. This dead surface makes the helper harder to read and suggests dependencies that don't really exist. I'd like the class cut down to the accessors the code actually uses, with no change in behaviour anywhere, and the project should still build cleanly.

AccessorMethods is an internal static class of one-line extension methods. Each one wraps a single property getter or setter on a C1 input-panel type or on a framework type, so callers write calls like style.FillColor() or style.FillColor(value). The class is only a facade, and its value depends on matching what callers really use. Over time some wrappers have lost their callers. Among them are HasChildren on Element2, and on TextStyle the Clip, RightToLeft, SelectionStart and WidthLimit setters, the Font getter, both Host overloads and both SelectionLength overloads. The others are every Thickness accessor, Owner on PanelButton2, and Unit and Value on CssUnit.

The CssUnit pair is the only thing that needs the global::Framework.Html import, since UnitType and CssUnit come from there. Once those two go, the import goes too, and the file no longer appears to depend on the HTML layer. The Thickness block carries a comment explaining that Thickness.Empty cannot be wrapped. That comment only makes sense next to the other Thickness accessors, so it goes with them. There is also a likely reason the Thickness setters fell out of use. If Thickness is a value type, an extension taking it by value would change only a copy, and those setters would do nothing useful. I still need to check how Thickness is declared, but either way the setters are not worth keeping.

One option is to mark the unused members Obsolete rather than delete them. That helps public APIs with outside consumers. This class is internal, so every possible caller is in this project and the compiler can see them all. A clean deletion is simpler, and any missed caller shows up straight away as a build error. Another option is to leave the file alone because the wrappers are harmless. However, unused wrappers make it look as if code reads TextStyle.Host or CssUnit.Value, which misleads anyone tracing those properties.

I need to be careful with overloads that share a name. Font, Host and SelectionLength each have a getter and a setter. For Font I am dropping only the getter and keeping the setter, because the setter is still needed. Any leftover call to style.Font() with no argument will then fail to resolve against the setter overload, which is the signal I want. FillBrush, ForeBrush, Image and the other style accessors stay as they are. The Thickness setter for OuterMargin on TextStyle also stays, because it wraps a TextStyle property and is not one of the Thickness accessors. The DecimalValue and NumberFormatter groups are untouched.

Before deleting, I should search the project for each name used as a method call, for example HasChildren(, Host(, SelectionLength(, Owner(, Unit( and Value(. Property access without parentheses still binds to the real C1 property, so plain property usage elsewhere is unaffected. Value( is a common name, and matches for it will probably belong to unrelated types, so I have to read them rather than just count them. Only this file should need to change, and a clean build will confirm that.

There is no runtime behaviour to test, because the class only forwards to properties. The real check is a full build of the solution with no new errors or warnings. Compiling the Release configuration as well would also catch conditionally compiled code that calls a removed accessor.